Several local variable names in the effect manager are misleading or cryptic. In the bird-dead-effect spawner, the instantiated scene object is called newEffectPrefab, which suggests it is the prefab asset rather than the live copy that gets moved, scaled and later destroyed. In the destroy-effect setup, the camera destination position is held in a variable called ccp. Both should get names that say what they hold, so readers stop mistaking instances for assets. This is part of a wider naming cleanup, and behaviour must not change.

The bird-dead-effect method takes the 1-based birdIndex and instantiates prefabBirdDeadEffect[birdIndex - 1]. It places the copy at a height from GameUtils, scales it uniformly, blanks any child TextMesh and adds it to birdDeadEffectList. Throughout, the copy is called newEffectPrefab. That name is wrong, because the object is the instance, not the prefab. Someone reading the destroy code could reasonably worry that prefab assets are being destroyed. Renaming it to newEffect fixes that. In the destroy-effect method, ccp holds the position of the CameraDestPos child before its y is pinned at 1.76f. I'll name it cameraDestPos to match the child it comes from.

I considered going further, for example caching the Transform from Find("CameraDestPos") instead of looking it up twice. That would change the code's structure, and the goal here is a naming-only pass, so I'll leave both Find calls as they are. The birdIndex - 1 indexing and the comment about 0 falling outside the array also stay as they are. Both renamed names are method-local, so no callers, serialized fields or inspector bindings depend on them. Renaming them cannot break scene or prefab references.

The rest of the sweep follows the same pattern in other files: temp and birdResultPopup in UIManager, p in Map, and the misspelled timeAfterColiision and PlayEmergenyEjection. The emergency-ejection call means the BulletGum method has to be renamed as well, which still needs a look. There is no behaviour to test. A compile check and a quick play-through that kills a bird and triggers the destroy effect should be enough to confirm that placement, scale and camera height are unchanged.